The building-element classes still carry the old "zenlelix" prefix on their own names, their base classes, the component, the draw-mode, check, shape, colour and action types, the outlet interface and the type-id overrides. Much of the project has moved to the "csi" prefix, so these names no longer match what callers and subclasses must use. The screed-slope element, and the roof-pitch, manhole and flow-segment elements alongside it, should use the csi-prefixed names throughout. Type ids, user-facing messages, list names and drawing behaviour must stay exactly as they are, so saved projects and the UI are unaffected.

The screed-slope class, zenlelixMassettoPendenza, derives from zenlelixBuildingElement and is built from a zenlelixComponent. It overrides zenlelixType(), which returns 431. It also overrides getTooltip, copyFrom, getCheck, checkActionCommand, setLocation, onBeforeGraphCreate and getShape2D, and each of these signatures names zenlelix types: zenlelixDrawMode, zenlelixObject, zenlelixCheck, zenlelixActionCommand, zenlelixNewObjectRequest, zenlelixShape2D and zenlelixRifInfo. The outlet lookup casts to IZenlelixElementoImpianto, and the plan arrow is coloured with zenlelixColor.byLayer. The behaviour is fine. The problem is only the naming: the wider code base is being moved to the csi prefix, and this file must follow.

These are overrides, so the rename cannot be done one file at a time. If the base classes expose csiType() and take csiObject, csiCheck and the other csi types, then every override here has to match exactly, or the compiler reports that no suitable method is found to override. That is why the base classes, the interface (IZenlelixElementoImpianto becoming ICsiElementoImpianto), the nested action enum (zenlelixActionCommand.zenlelixAction becoming csiActionCommand.csiAction) and sibling classes such as the roof pitch, the manhole and the flow segment all change together. The static helpers zenlelixRappresentazioneArea and zenlelixRappresentazionePunto, and zenlelixEdificio._ListofPiani, move the same way. So does the self-reference in the Recapito type converter, which now returns csiMassettoPendenza._ListofRecapiti.

I considered keeping the old names as thin subclasses, or adding per-file using aliases, so the change could land gradually. Subclasses would not work: the overridden method names such as zenlelixType, zenlelixParent and zenlelixParentRelation would have to exist twice, and the type-id dispatch would become ambiguous. Aliases would hide the old names without getting rid of them. A single mechanical rename is cleaner and leaves one name per concept. I also rename the copyFrom parameter from zenlelixObj to csiObj and update the comment that names the class, so nothing stale is left behind.

Everything that is data rather than an identifier must stay the same. csiType() still returns 431, the object list name stays "Massetti", and the check messages "Coordinate non valide", "La superficie dell'elemento è nulla" and "Recapito mancante" are unchanged. The toolbar column string, the outlet type list { 429, 546, 547, 116 }, the "(non assegnato)" sentinel, the "VDDIM_DEFAULT" block and the "INFO" layer suffix are also untouched. One point still needs a look: anything that persists or resolves classes by their type name as a string, such as reflection, serialized project files or a factory keyed on class names. A rename would break those quietly even though the build succeeds. The type-id integers are probably the real key, but I want to confirm that.

Edge cases are few, because no logic moves. getCheck keeps its ordering: base check first, then the coordinate-count check on insert, the zero-area check outside delete, and the outlet check on verify. The getShape2D arrow drawing keeps both the area and the linear branches. I must take care not to replace inside string literals or user-visible text by accident, and to keep the verbatim @block identifiers intact.

For testing, the first gate is that the whole solution compiles with no zenlelix identifiers left. After that I would check that a created screed-slope element still reports type 431 and that copyFrom still carries over pendenza, spessore and Recapito. getCheck should return the same messages for too few coordinates, zero area and a missing outlet. The toolbar action should still produce "Nome;Pendenza;Spessore;Piano;Recapito". Loading an existing project should still resolve these elements and draw the outlet arrows.